On the member profile screen, a card number that the code sets on the member comm object does not show in the card number box. The address and telephone grids also refuse new rows, and rows typed into them are not sent when the profile is updated. Staff need to see the card number, add addresses and numbers, and have those reach the service on Update.

When profile data comes back, the address and telephone grids are bound directly to the arrays MPR.personAddress and MPR.personTelephone. An array is fixed size, so the BindingSource cannot add to it and the grid's new row cannot be committed. On Update, MPR goes into MPU as it stands, but its arrays are the originals and cannot hold added rows. Separately, the card number is written onto MCO after bsMemberCommObject is bound, and nothing tells the binding to refresh, so txtCardNumber keeps the old value.

I will bind the grids to ToList() copies, which accept new rows while keeping the rule that they are rebound only when the service returns the arrays. On Update I will rebuild the two arrays from bsAddress.Cast<address>() and bsTelephone.Cast<telephone>() before calling MemberProfileUpdate. This replaces what the service returned, so deleted rows drop out too. If a grid was never bound to a list, the cast over an empty source sends an empty array rather than null, and whether the service accepts that still needs a look. After the button-visibility switch I will call bsMemberCommObject.ResetBindings(false) so the text box rereads MCO. The statement grid probably wants the same list binding, because an OrderBy query is also awkward as a data source. A test driven through the User steps should add an address and a phone row, press Update, and check that the request carries them. It should also check that txtCardNumber shows the card set on MCO.